Printing to the Novitus cash register breaks in two places. Receipt-begin requests are not closed properly before sending, because the check for them misses the actual markup. Text read back from the device turns Polish characters into '?'. Both need fixing so receipts print and responses read correctly.

The request preprocessing converts self-closing tags into explicit open/close pairs. The branch for receipts checks for `<receipt action = "begin"`, with spaces around the equals sign. The requests are probably built without those spaces, so the check never matches. A receipt-begin element then goes out still self-closed while other elements are expanded. I want to match the compact form `action="begin"`. That is simpler than normalising whitespace or parsing the XML, and it is consistent with how the control branch is matched. It does mean a request written with spaces would now slip through, so the request builders still need a look to confirm the format they emit.

ConvertByteArrayToString decodes with ASCIIEncoding, so every byte above 0x7F becomes '?'. The doc comment even says so. Since requests are encoded as Windows-1250, responses should be decoded with the same code page, via Encoding.GetEncoding(1250). On .NET Core that code page may need the CodePagesEncodingProvider registered, which I still need to check. A null array still throws. Tests should pin a Polish string round-trip and confirm that a receipt-begin request comes out as an open/close pair.